The ASCII control-character set used to frame terminal messages is being moved to descriptive names (start of text, end of text and so on) in place of the terse abbreviations. The request builders in this file still use the old names and will not compile against the new definition. They need updating so every request still goes on the wire framed exactly as before, with the checksum unchanged.

Each request builder here does the same thing. It appends the body and the ETX code, then appends the longitudinal redundancy check computed over everything so far, so ETX is covered. Only then does it insert STX at position 0, so STX is excluded from the check. All three builders reference ASCIICode.ETX and ASCIICode.STX directly. Those members now have long names, EndOfText and StartOfText, and other code already uses the same pattern: DataLinkEscape, Enquiry, Acknowledge and so on, each cast to char. That suggests ASCIICode is probably an enum now and no longer holds char constants.

That matters more than the rename. If I pass an enum value straight to StringBuilder.Append or Insert, it quietly writes the member's name as text instead of the control character, and the LRC would then be computed over the wrong bytes. So each use gets an explicit (char) cast, and the order stays append ETX, compute LRC, insert STX. Any other uses of ASCIICode across the project still need a look for the same pitfall. A test should check that each built request starts with the single STX character and that ETX sits just before the final checksum. It should also check that the checksum is computed over the body including ETX but not STX.